When a selected piece of equipment is at upgrade level 0, its main and assistant attribute rows show only the colour tag with no text. These rows should display the attribute's full value, so players can see the base stats of un-upgraded gear.

In SelectEquip, for attribute types eEquipArrtType.Main and eEquipArrtType.Assistant, the row text str is filled only inside the branch where ed.ucEquipLevel > 0. That branch treats the first entry of the level list as the base stats and builds the text from it, and in some paths it falls back to selectEquip.GetAttrDesc(item.Key, item.Value). At level 0 nothing assigns str, so it stays empty and the row ends up with just the colour tag. The old comment even records that behaviour.

At level 0 there is no upgrade bonus to split out, so the plain description of the whole value is correct. I add an else to the level check that calls GetAttrDesc(item.Key, item.Value), the same call the upgraded branch already uses as its fallback. That keeps the formatting consistent, and I won't duplicate the base-plus-bonus logic. I also update the comment. A test should check that level-0 Main and Assistant rows show a non-empty description equal to GetAttrDesc, and that rows for levels above 0 behave as before.